After dying and pressing restart, the new run does not start clean. The health panel stays hidden or shows the old damage. The player's hit count carries over. The next death screen also shows an objects-passed count that includes the previous run. Restarting should reset all of these, just as score already resets.

The restart handler in UIHandler hides deadScreenGO and re-enables the left and right buttons. It calls Restart on the GameHandler found on "GameController", restores Time.timeScale to 1, zeroes score and sets the score text to "score". It does not touch objectsPassed, so the next death screen shows a count carried over from earlier runs. It also never restores the health display or the player's collision counter. Those are probably hidden or greyed out when the player takes hits or dies, so a fresh run starts with missing hearts and the colliderCount of the last life. A later hit may then end the run too early.

I'll reset everything here, next to the score reset. I'll re-activate healthPanel and set the Image color of its first three children back to white. I'll set playerHandler.colliderCount to 0 and objectsPassed to 0. The loop assumes the panel has at least three children with Image components, and I still need to confirm that. It also assumes white is the "full" color. A test should die, restart, and check for three white hearts, a zero collider count, and a death screen that counts only the new run.